The ratio controls on the SR830/810 lock-in panel have misleading names. Everywhere in the form, its designer code and its field declarations, the CH1/CH2 ratio radio buttons, their arrays and their labels are spelled "Radio" where "Ratio" is meant. On top of that, channel 2's IN3/IN4 ratio buttons and their handlers carry "Ch1" names, so anyone reading the code has to rely on a comment to learn which channel they drive. Please rename them all so that every name says "Ratio" and names the channel it belongs to. The behavior must not change.

Today the handler for a channel-1 ratio change is RadCh1Radio_CheckedChanged(short). It takes an index (0 for none, 1 and 2 for IN1 and IN2), sends it through SetDisplay together with the stored display index, and rolls back the check in the RadCh1Radio array if the device refuses. It then sets LblCh1Radio white or yellow and updates the unit label. Channel 2 works the same way through RadCh2Radio_CheckedChanged. But the buttons that feed channel 2 indices 1 and 2 are RadCh1RadioIN3 and RadCh1RadioIN4, with handlers of the same Ch1 names. The init code needs a comment just to say that these "Ch1" buttons belong to channel 2. The ratio labels are LblCh1Radio and LblCh2Radio, which read as if they were about radio buttons and not a signal ratio.

The problem is naming only. "Radio" looks like a slip for "Ratio", probably made easy by the controls being RadioButtons. The Ch1 prefix on the IN3/IN4 controls is plainly wrong for their channel. Neither changes runtime behavior, but both make the ratio logic hard to read and invite mistakes, such as someone "fixing" the IN3 handler to call the channel-1 routine.

I'll rename consistently. RadCh1Radio becomes RadCh1Ratio and RadCh2Radio becomes RadCh2Ratio, for both the arrays and the index handlers. The No/IN1/IN2 buttons and their handlers become RadCh1RatioNo, RadCh1RatioIN1 and RadCh1RatioIN2. Channel 2's become RadCh2RatioNo, RadCh2RatioIN3 and RadCh2RatioIN4, and the labels become LblCh1Ratio and LblCh2Ratio. I could add clarifying comments instead, but the code already does that and it only papers over the mismatch. A rename makes the names carry the meaning. I'll keep IN3/IN4 as suffixes rather than renumbering them to IN1/IN2, since those are what the existing names use. The comments in the IN3 handler that mention RadCh2RadioNo get updated to match.

A rename has to reach every place that uses these names, or the build breaks. None of those places fail only at runtime. The designer file constructs the controls and adds them to panels. It probably also sets Name strings and wires CheckedChanged through += lines naming the handler methods, and those need the same change. The field declarations and the array setup that maps RadCh1Ratio[0..2] and RadCh2Ratio[0..2] must follow, and the channel-2 comment there should name the new controls. The read-back code in the refresh path checks RadCh1Ratio[ShrCh1Ratio] and colors the ratio labels, so it needs updating too. The Chinese comments there can stay. Any resource file keyed by control name, or any other reference to these names, still needs a search before I call it done.

Edge cases are about keeping behavior identical. The array index order must stay No, IN1, IN2 for channel 1 and No, IN3, IN4 for channel 2. The rollback must still set BlnLoad false around re-checking the stored index so the handler doesn't re-enter. The colors and unit text must not move. I'm not touching the logic of SetDisplay or the unit selection.

For testing, a clean build is the first check, because any missed reference fails to compile. Then I need something that catches miswired events. Checking each ratio button should call SetDisplay with the right channel and index: channel 1 gets 0, 1, 2 from No, IN1, IN2, and channel 2 gets 0, 1, 2 from No, IN3, IN4. The ratio label should turn yellow for a non-zero ratio and white for zero. A refused SetDisplay should restore the previously checked button. A device read-back should check the matching button in each array.